In the customer-code lookup handler, the local variable holding the dmkh lookup is named `lupo`, which suggests a different lookup table and misleads readers. Rename it so the name matches the customer (dmkh/ma_kh) lookup it actually performs, with behaviour left unchanged.

When the typed customer code differs from the old value, or is empty, the handler builds a LookUpLib against "dmkh" filtered on status='1'. If drvReturn is non-null, it copies ma_kh and ten_kh back into frmList.drv, txtMa_kh and the name display. The local holding that lookup is called `lupo`. That reads like a leftover from some other lookup and does not match the customer table this block queries. Nearby code uses suffixes tied to the field, such as ma_kh and ten_kh, so `lukh` fits that pattern and makes plain what is being looked up.

This is only a rename inside one block. The constructor arguments, the null check and the field reads stay exactly as they are, so runtime behaviour does not change. The variable is local, so nothing outside this scope refers to it. No new test is needed beyond the existing customer-code entry behaviour still passing: a valid code fills in the name, and a code for which the lookup returns no row leaves everything as it was.